The menu and help-screen drawing code contains small bits of leftover noise. In the instructions drawing routine, a local copy of `count` called `ccount` is taken only to be read back, and the title logo animation divides `logolooper` by 200 behind a redundant float cast and extra parentheses. Related code elsewhere is full of the same pattern: casts that do nothing, temporaries that only get returned, and counters that are never read. I want this file tidied to match that cleanup. Nothing on screen should change. The aim is code that is easier to read and that produces fewer compiler or analyzer warnings.

In the routine that draws the hex cells, quarks, hub and atomic force pictures, the code starts by copying `count` into a local `ccount`. It never assigns to `ccount` after that. Every later use reads the copy: the `SetRGB` colour index, the rotation and `BraroVia.Cos`/`Sin` orbit of the three quark images, the grey quark rotation, `SetToCol(ccount / 60 % 6)`, the big hex rotation, and the atomic force rotation. Both names are `int`s holding the same value. Reading `count` directly gives identical arithmetic, so the alias only adds a name the reader has to track.

I am replacing every use of `ccount` with `count` and deleting the declaration. The other choice is to keep the snapshot in case something changes `count` partway through drawing. That would only matter if one of the `Graphics`, `FontText` or `SetToCol` calls in between could modify it. They draw and set state, so this is probably not a concern. Still, I should check that nothing in this routine writes to `count` before I drop the copy. The `int rr, gg, bb;` declaration stays because `SetRGB` fills them through `out` parameters.

In the logo spin, `ft` is set to `((float)(logolooper) / 200f)`. Dividing by the float literal `200f` already promotes the expression to float, so `logolooper / 200f` gives the same value. The expressions built from `ft` afterwards, such as `iRot = -90 + (int)(ft * 90f)` clamped at 0, are unaffected. One caveat: if `logolooper` were a float or double rather than an integer, dropping the cast could change the type or precision. I should confirm its declaration, though it is most likely an int counter.

This matches the rest of the sweep: `(int)((float)flash * 1f)` becomes `flash`, `(byte)(250)` becomes a literal, `Count()` becomes `Count`, and unused `opt` and `ss` locals go away. No behaviour is meant to change, so there is nothing new to unit test. The useful check is visual. The instructions screen should cycle colours, rotate the quarks and hex, and orbit the three quarks exactly as before. The logo should still rotate in from -90 and settle at 0. It is also worth confirming the build produces no new warnings.